Both the token issuer and the middleware that validates tokens use the same hard-coded placeholder signing key, so every deployment shares it and it can't be changed. Operators should be able to set the key through the QUAVORIA_JWT_SIGNING_KEY environment variable. The placeholder should still apply when the variable is unset.

Today the literal "REPLACE_WITH_SIGNING_KEY_OF_32_BYTES" is converted to bytes in three places. JWTAuthenticatedByKey uses it twice, once for the user token and once for the request token. JWTAuthenticatedByKeyMiddleware uses it once to validate. Issuing and validating only agree because those copies match. Reading the environment variable at each site would leave three copies to keep in sync. Instead I put one static SigningKey on the service that reads QUAVORIA_JWT_SIGNING_KEY and falls back to the placeholder, and the middleware reads the same property. Because the property is evaluated on every access rather than cached, a changed variable takes effect without rebuilding anything, and a test depends on that.

The test should show that the key is actually honoured, not just that round-trips still work. It mints one token with the default key for a user "alice", then sets the variable and mints another. Through what is probably the existing RunKeyMiddleware helper, the newly signed token should give the name "alice". The default-signed token should give no user. The variable is process-wide, so the test clears it in a finally block to avoid leaking into other tests.